The business model classes carry clutter that hides what is actually persisted and what they depend on. Read-only calculated figures such as the cost of protection, the annual cost of protection, the cost of residual loss and the annual saving are each marked to be skipped by XML serialization. The files also import the core services namespace. I want the models slimmed down to what matters, with the saved project XML unchanged.

In this economic model, the four calculated figures (CostOfProtection, AnnualCostOfProtection, CostOfResidualLoss, AnnualSaving) are get-only properties, and each has an XmlIgnore attribute. XmlSerializer only writes public read/write members. A get-only property is never written, so the attribute does nothing here. It only suggests that these values might otherwise be persisted. The file also imports StrikeRisk.Modules.Core.Services. Nothing in these computations seems to need it. They read SRCase, SRProject and the rate fields. The sibling zone, line and protection models stop looking up an IRiskCalculator through the project's calculator service and go through the case instead. That import is probably the last link from this model into the services namespace. I need to confirm nothing else in the file uses a type from it. The doc comment on RaiseCalculatedChanged only restates the method name, so I'm dropping it.

I'm keeping XmlIgnore wherever a property has a setter, such as SRCase in the other models. There it is still needed to stop back-references from being serialized. Removing it there would change the file format or cause reference loops. I'm doing the same sweep in the zone, line and protection models so the convention is consistent across the models.

A test should serialize a case with a populated economic section and check that the XML has no elements for the calculated figures. It should then deserialize and compare the stored inputs, so the format is shown to be unchanged. The build itself confirms the dropped import was unused.